On Mono, adding a new row in the columns grid (grdMain) fails. When the user types into the placeholder row and leaves the cell, the grid errors on the pending new row. The row should commit cleanly and take the next sequence number, as it already does on .NET.

Today grdMain has handlers for UserAddedRow, RowValidating, UserDeletedRow and CellParsing, and relies on DefaultValuesNeeded and AssignSequences to number new rows. Mono's DataGridView does not raise DefaultValuesNeeded. When an edit ends on the new row while the bound row is still pending, Mono's grid fails, and the row can end up committed with no values set. My fix is to subscribe grdMain to CellEndEdit in the designer code. The handler acts only when the edited row is NewRowIndex and already has a DataBoundItem. In that case it calls EndCurrentEdit on the grid's binding manager, so the typed row commits before Mono mishandles it.

Separately, a TableNewRow handler on the Columns table sets Sequence to the row count plus one, so a row committed untyped still lands after the others. AssignSequences later renumbers everything. I am making the same two fixes in the import wizard's widths grid. A test on Mono should add a row by typing into the new-row cell and confirm it commits with the next sequence and no error.